When a hazardous shipment fails the USA–Canada border check, the user sees the warning, but the shipment record saved at the start of the operation stays in the open transaction. It is neither rolled back nor committed, so a rejected shipment can linger or leave the database connection in a confused state. A failed border check should discard the save, exactly as a failed shipment validation already does.

The save routine opens a transaction with Sys.objCommonDB.BeginTrans and saves the shipment before any checks run. The comment above it says only a failed ValidShipment rolls back. Two border checks come before that. The first fires for ModeIDs 6, 7, 8, 9, 16 or 17 with RegType 1 when the company and customer are on opposite sides of the USA–Canada border. The second fires when the combo's mode is 14 and both countries are USA. Each shows a MyMsgBox and sets blnOK to False, but neither ends the transaction. That leaves the saved shipment pending in an open transaction, which is the bug.

I'll call Sys.objCommonDB.RollBack in each failing branch, right after the message, which mirrors how the ValidShipment failure is handled. The alternative is a single rollback keyed off blnOK further down. That would be tidier, but it risks a double rollback if the ValidShipment path already rolls back on its own. I still need to check the code after the Else to confirm nothing later commits or rolls back again when blnOK is False. I'll also update the comment so it names the border check as a rollback trigger. For testing, I'll run each failing case (a cross-border ground mode with RegType 1, and mode 14 inside the USA), then confirm the shipment is not persisted and that a later save still works on the same connection.